The form tests repeat the same setup again and again. Each test that opens a new work-log entry does its own run-and-cast from the list's New Entry button. Each test that edits an existing log logs in, adds a log and refreshes the list by hand. This noise hides what each test is about, and every copy has to be fixed separately when the setup changes. I want the job and rule tests to read as short statements of intent, with exactly the same checks and outcomes as today.

Several job tests (Job05, Job10 and the non-PM description override test) open a new entry the long way. Each calls `Ui.Run` with a click on `list.btnNewEntry`, and in the form callback casts the form to `frmNewWorkLogEntry` with `DirectCast` before filling it in. Job06, Job07 and Job08 start the same way: `LoggedIn()`, then `AddLog("E1", 2, 0)`, then `list.PopulateWorkLogList()`. Four rule tests follow the same pattern, two of them passing an explicit order, "0000000040" and "0000000039". The test bodies that follow are what matter. The preamble is identical boilerplate.

The base test class already has `NewEntry`. It takes the list and an `Action(Of frmNewWorkLogEntry)`, runs the New Entry click through `Ui.Run`, hands over the typed form, and closes the form if it is left open. The job tests never moved onto it, so I'll switch those three call sites. Their callbacks shrink to just the filling and assertions, and the returned message list is used exactly as before. Job10 still closes the form itself. Because `NewEntry` only closes a form that is still open, that explicit `Close()` stays harmless. Job05 and the override test press Save. If the form stays open after saving, `NewEntry` will now close it where the old code did not. I should check that nothing in those tests depended on the form lingering. None of these calls need the `answers` parameter, so nothing is passed there.

For the edit tests I'll add a small protected helper on the same base class. It logs in, adds a log for "E1" with the same arguments, repopulates the list and returns it. It takes an optional order that defaults to "0000000041". A helper is better than a shared fixture or constructor setup because several tests don't want a pre-existing log at all, such as Job05 and Job10. Those must keep starting from a bare `LoggedIn()` list, so an opt-in call keeps each test's starting state visible at its first line. I'm not putting this into `Edit` either, because `Edit` only operates on a list that already exists.

The edge case I most need to check is the default order. The old job and rule calls passed no order to `AddLog`. Job06 asserts the entry shows "0000000041", which suggests `AddLog`'s own default is that order, but I should confirm it. If it were anything else, making the helper's default explicit would silently move those tests onto a different work order. The two rule tests that name orders 40 and 39 then pass them straight through. The closed-order test must still lock the entry, and the preventive test must still close its schedule.

Outside these files, the only other change is the new helper in the base class, next to `NewEntry`, with a short summary comment. No production code changes. Any other test class that repeats the same log-in, add-log, populate sequence can probably adopt the helper too, but that's optional.

The tests themselves are the check here. Every assertion in Job05 through Job10, the override test and the four rule tests stays word for word. That includes the expected messages like "Work Log Created" and "Invalid Number of hours entered", the written workorder fields, and the locked-entry checks. They should all pass unchanged. A failure would point to a mismatch in the default order or a difference in how the new-entry form gets closed.